The costume purchase test asserts a fixed coin total of 195000 after the buy. That number only holds if the player arrives with an exact starting purse. Other tests also spend or earn coins, so this test breaks depending on run order. It should check that the purchase itself takes 5,000 coins, whatever the player started with.

BoughtCostumeJoinsTheList buys costume 1102 and then checks that myData.coin is exactly 195000. That hard-codes a 200000 starting purse. It holds only if no earlier test in the shared game host has changed the coins. The inventory, storage and shop tests now spend or earn coins too, so the absolute figure cannot be trusted. I could pin the test order or reset coins to a fixed value, but that couples the test to whatever the login data happens to give.

Instead I'll call Items.Manage.NewPlayer() at the start, so the costume list and ownership are fresh and 1102 is surely unowned. I'll record myData.coin right before the click and assert that it ends at had - 5000. That pins the price actually taken rather than the starting balance. The test already sets changed, so Dispose still restores a new player for later tests. The assertions on owned_yn and the skin index and grade stay as they are.